Uploading a label whose paper is rotated goes wrong. The paper's rotate value is its print direction, yet the upload treats it like a layer rotation and shifts the paper's origin. The paper should keep its rotate value and its original origin, so saved labels print in the intended direction.

When the editor builds layer info from labStyleList, it copies xPoint and yPoint. It then switches on each entry's rotate to convert the start point. For case 1, that conversion subtracts iWidth from xPoint. The paper entry (labType == 1) goes through the same switch. For the paper, though, rotate is the print direction, not a visual rotation, so a rotated paper ends up with a shifted origin. I want to keep the stored rotate as it is and only skip the origin conversion for the paper. I'll feed 0 into the switch when labType is 1. I won't clear rotate on the record itself, because that would lose the print direction.

The upload test should pin this down. After btnUpload, I'll deserialize the first line of LabelFile as a LayerProperty. I'll assert that LayerType is Paper, that xPoint is 0, and that Rotate is 1. The existing line count and print_direction checks stay as they are.